Two local variables in ProcRenderable have names that make the glimmer code hard to follow: a generic `tmp` holds the glimmer overlay renderer, and `unDepth` holds an overlay depth. Rename them to say what they hold, keeping behaviour exactly the same, so the glimmer logic reads clearly for maintainers.

In RefreshSprite, once the base refresh succeeds, the code gets the overlay SpriteRenderer for the glimmer layer into a variable called `tmp`. If that renderer exists and LevelBuilder.IsLevelBuilt is true, it enables or disables it using ShouldGlimmer(). In GetGlimmerLayer, `unDepth` is GetOverlayDepth() minus one, and the returned layer is that value floored at zero and capped at OverlayFrameCount - 1. The logic is fine. The problem is the names: `tmp` hides that this is the glimmer layer, and the "un" in `unDepth` is unclear when the value comes from the overlay depth.

I'll rename them to `glimmerLayer` and `ovDepth` and leave every expression, comparison and bound as it is. Each name is a local inside a single method, so nothing else in the project needs to change. Any existing tests on glimmer visibility or layer selection should pass as they do now, and no new test is needed.